The broken-promise residents and the third-route residents resolve place codes to map positions differently. In the broken-promise logic, an action tagged with place 2 sends the resident home instead of to the checkpoint, and its distance friction is measured against home. Both should use one mapping.

The place lookup in this file, `ThirdRouteRuntime.Place`, maps 0 to Pump, 1 to Hub, 2 to Checkpoint and 3 to Refuge, with anything else going to `a.home`. The broken-promise side keeps its own private copy. That copy has no case for 2, so place 2 falls through to home. It also takes a `LivingDistrict` argument it never uses. The copy is used twice: for `c.friction` and for the `district.Go` target. Any place-2 action there therefore gets the wrong friction score and walks to the wrong spot. Copies like this drift apart, and that drift is the bug.

I could add the missing case to the copy, but then two tables still have to be kept in step. Instead I'll make `Place` here internal. Then I'll delete the broken-promise copy and point both of its call sites at `ThirdRouteRuntime.Place(place, a)`, dropping the unused district argument. A test should check that a place-2 broken-promise action moves the agent toward `LivingNavigation.Checkpoint`. It should also check that the friction for that action is computed from the checkpoint's distance. Places 0, 1, 3 and any other code should map to the same positions as before.